In the daily task panel, after a player claims a task's red-packet reward (for example the bubble task, the lucky-draw task or the seven-day check-in), the task row keeps showing as claimable until the panel is closed and reopened. That leaves room for a confusing second claim. The row should switch to its completed, already-claimed state right away, while the panel is still open.

Today the tests for the three claim flows (tasks 1, 2 and 3) click "MeiRiTask/Panel3/ShouXiaPanel/TiXianBtn". They check that `Play.Player.hongbao` rose by `Play.Server.Settings.redPacketCoins` and that the matching PlayerPrefs keys (`_QiPao`, `_XingYun_` for days 0 to -2, `_QianDao_` for days 0 to -6) are gone. Only after calling `OpenTasks()` again do they assert "已完成" with "YiLingQuBtn". So the row is refreshed only when the panel is rebuilt on open. Until then the old state stays on screen and could probably be claimed a second time. The fix belongs in the claim handler, which probably lives in the daily-task panel script and still needs a look. After granting coins and clearing prefs, it should redraw the affected task row, or the whole list, rather than leaving that to the next open.

I'd rather redraw right away than just hide the claim button. The completed label and the already-claimed button should come from the same rendering path that `OpenTasks` uses, so the two can't drift apart. The check-in case needs care: the `_QianDao_` key for day -7 has to survive and must not change the redrawn state. The tests should drop the reopen and assert the completed state directly after the click, so a missing immediate refresh fails.